The API's DTO classes carry placeholder names ending in "2", such as DeviceDto2 for a stored known device and NetworkInterfaceDto2 for an interface entry. The names say nothing about what each class holds, so the code is hard to read. Each DTO should get a name that describes its content.

In this file DeviceDto2 is the shape of a stored known device. DeviceList holds a List of them, and the KnownDevice extension ToDto builds one. Its doc comment already calls it a stored known device, "also named DeviceRecord". The "2" suffix probably exists to avoid clashing with some other DeviceDto, but it tells a reader nothing. I'll rename it KnownDeviceDto so the name matches KnownDevice, KnownDeviceExtensions and the KnownDeviceEndpoints that produce it. I'm not choosing DeviceRecord even though the comment offers it, because "record" suggests a C# record type and this stays a sealed class with init-only properties. The properties and the mapping stay the same, so the JSON shape should not change. Only the CLR type name changes.

Other code changes with it. KnownDeviceEndpoints declares Produces<DeviceDto2>() on UpdateKnownDevice, and that has to become KnownDeviceDto. For the same reason, NetworkInterfaceDto2 becomes NetworkInterfaceEntryDto. I still need to search the project for any remaining references. A test should check that the serialized response bodies stay identical after the rename. OpenAPI schema names come from type names, so the generated document will probably change, and any client that depends on those names needs checking.